Selecting a section in the comparison window fails in two cases. If the section exists only in the second report, nothing loads and the error is only logged. When both reports have the section, painting the differences goes wrong because it runs off the UI thread. The section should open and its differences should be painted in both cases.

In OnItemSelected, the section is looked up with GetSection1 only. A section that exists only in the second report comes back null. The next line reads currentSection.Name, so it throws into the outer catch, and the later null check never helps. I fall back to GetSection2 when the first lookup finds nothing. That matches how Sections2 is now filled for one-sided sections. If neither report has the section, the lookup still gives null and it still ends in the catch. Otherwise it probably needs a look together with the null check further down.

The painting step runs inside the task that fills both trees. The pages it compares are WPF objects, so calling CompareAndPaint(o1, o1, o2) there touches them from a worker thread. I move the call onto the page itself as o1.CompareAndPaint(o1, o2) and run it through Dispatcher.Invoke, and do the same for the o11/o22 pair. I use Invoke, not BeginInvoke, so the task waits for the painting to finish before currentSection.IsPainted is set. Reselecting the section then cannot paint twice. The second pair is still painted only when both sides are non-null. I also drop the unused SystemInfo namespace import. A test should check that selecting a section found only in the second report loads it, and that painting both pairs raises no cross-thread exception. It should also check that a second selection of the same section does not paint again.